The DXF geometry code is hard to read and search. The abstract base class for points, lines and arcs is misspelled, so every signature that takes or returns these entities carries the typo. Local variables and parameters have unclear names such as m_X, lwcs, gomtry and lstartPointTemp, pi is written as a long numeric literal, and there are a few redundant casts and throwaway allocations. I want the class name spelled correctly everywhere and the names made readable, with no change to how DXF files are parsed, profiles are found or shapes are written.

The base class of DxfPoint, DxfLine and DxfArc is declared as DXFGeomertyEntitiy. That misspelling spreads to DXFProfile.Entities, to the NodePointEntity field and constructor, and to the other files that use these entities: profile search and merging, raw GEO conversion, the single-entity converter and the reader's CurrentEntity. Searching for "Geometry" finds none of it. The class is declared without an access modifier at namespace level, so it is internal. That keeps the rename inside the assembly, and the compiler will catch any use I miss. I still need to check that nothing depends on the type name as a string, for example through reflection or logging of GetType().Name.

In this file, besides the rename, I want the clearer names to carry no behavioural risk. SetXyz takes m_X, m_Y and m_Z, which look like fields, so I rename them to x, y and z. In Equals I rename the cast result from gomtry to other. The condition stays the same: equal in either direction, plus the same layer and the same type. In DxfLine.Reverse the two temporaries become startX and startY, and the swap logic does not change. In DxfArc.transform the code allocates a GeomPoint[3] and then immediately overwrites it with the result of DXFUtilities.GetEntityWCSPoints. I assign that result directly to a variable named wcsPoints and keep the index order (center, start, end) that the existing comment describes.

Two smaller points. The (object) casts in GeomPoint.ToString do nothing useful, because string.Format boxes the doubles anyway, so the output "(X/Y)" stays the same. In the arc length getter, 3.1415926535897931 should round to the same double as Math.PI. Using the constant states the intent, and the computed length should not change. I considered also tidying the long one-line condition in Equals and the hand-written angle wrap in the length getter. I am leaving both alone so this stays a pure rename and cleanup with no logic changes to review.

The companion cleanups in other files follow the same rule. In SearchForProfiles, the bpoints array is filled by CopyTo and never read again, so I drop the allocation and the copy. The while loop over nodepoints is not affected. The parameter dxfGeomertyEntities becomes dxfGeometryEntities. I also rename skipUntilEnd's parameter p to endMarker, the abstract WriteToFile parameter geoEnities to geoEntities, and deltaTo_Index_0 to axisOffset in the shape grouping code. Parameter renames on an abstract method do not break overrides in C#. Any caller that passes WriteToFile's argument by name would need updating, though, so that is worth checking.

Edge cases are limited because nothing is supposed to behave differently. The ones I would confirm are the null handling in Equals and GetHashCode, which still fall back to the base implementation when StartPoint is null. The other is transform, which still recomputes angles only when Normal is not (0,0,1).

Tests should pin down the current behaviour so the refactor cannot hide a change. A line and its reversed copy on the same layer compare equal. Reverse swaps the start and end coordinates. An arc's Length matches 2πr times the swept fraction, including the case where EndAngle is less than StartAngle. GeomPoint.ToString produces the same text as before. Running SearchForProfiles and MergeProfiles on a small closed contour should give the same profiles and entity order before and after the change.